The KOT test, like the purchase and full-POS tests, waits for a printout by polling the cups-pdf folder for up to 8 seconds. It passes as soon as any new file appears, even a PDF that is still being written. It also does not keep the UI pumped while it waits. These checks should instead wait for a complete PDF and keep the UI responsive, so the print assertions stop being flaky.

Right now KOTTests declares its own PdfDir constant pointing at the cups-pdf spool folder. After TakeOrder it loops for up to 8 seconds, sleeping 200 ms between checks of Directory.GetFiles(PdfDir).Except(before), then asserts the set is non-empty. A file that cups-pdf has only just started writing counts as a print. The UI is never pumped during the wait, so a print that depends on message processing could stall until the loop times out. PrintTests already has a better loop: 20 seconds, a check that the file's text ends in "%%EOF", and Ui.Pump() each round.

I'm moving that loop and the PdfDir constant into the shared Ui module as a NewPdf(before) that returns the path or Nothing. KOTTests, PurchaseTests and FullPOSTests then call it, and PrintTests' action-based NewPdf delegates to Ui.NewPdf. FullPOSTests' private Printed helper goes away. In KOTTests, `before` is still taken from PdfDir, which now resolves to the module constant. I check for Assert.NotNull so that a missing or unfinished PDF fails clearly after the 20-second wait.